The grid style handler that enables or disables load-value cells compares a row's integer type and load type against the CTCtrlCvldType and CTCtrlCvldLoadType values. Those values are becoming plain integer constants instead of enum members, so the explicit casts no longer make sense. The comparisons should read the values directly, and cells should still enable or disable exactly as they do today.

Each branch of the style handler does the same thing. It unboxes the row's type object to int as nType, or its load-type object as nLoadType, then compares it with a member of CTCtrlCvldType (V_POINT, V_DISTRIBUTED) or CTCtrlCvldLoadType (V_FORCE, V_MOMENT), cast with (int). On a mismatch it calls SetStyleDisable(e.Style) and returns. Since those members are turning into int constants, the (int) casts are redundant. They would also hide a mismatch if the members ever stopped being int-typed, so I drop them and compare int to int. I keep the (int) unboxing of objType and objLoadType, because those come from the grid as object. The enable and disable logic stays the same.

Other places that still cast these members, or use them as enum-typed values in a switch, method parameter or assignment, probably need the same cleanup. I still need to check the type definitions to confirm the constant values match the old enum values, because stored cell values depend on them. A test should put a point/force row, a point/moment row and a distributed row into the grid and check which load columns are disabled in each.